The crawling and flying pests sometimes stand still for a frame and otherwise jump between a few fixed speeds, so their motion looks jerky. Every pest should move on every frame, at a smoothly varied speed within the intended range.

Both ZkPestsMove1 and ZkPestsMove2 pick a fresh speed every call with UnityEngine.Random.Range(50, 300) / 100. Both operands are integers, so the integer overload of Range is used and the division truncates. Any roll from 50 to 99 gives a speed of 0, and the pest does not move that frame. The other rolls collapse to 1 or 2. What was clearly meant is a fractional speed from 0.5 up to just under 3.

I want to keep the integer Range call, because its bounds already describe the intended interval, and only make the divisor a float literal. That alone turns the division into float division, and speed is probably a float field, since it is multiplied straight into a Vector3. Switching to the float overload of Range would also work, but it would change the upper bound from exclusive to inclusive for no gain. The crawler path moves along the local left axis, and the flier path also multiplies by localScale.x, so both need the same fix. A test should spawn one crawler and one flier and check that each one's position changes on every frame over a run of frames. Any frame with a zero speed would fail that check.